The extension-collection method named GetExtensionCount actually returns the summed encoded byte length of all extensions, not how many there are. The name misleads readers and callers computing message sizes. It should carry a name that says it returns a length.

In EncryptedExtensionsMessage, GetExtensionCount checks disposal and forwards to loggerContext.GetExtensionCount. ComputeBodyLength then adds it to the 2-byte length prefix. That arithmetic is only right because the value is a byte total. The ExtensionCollection doc comment even admits that despite the name it returns the summed encoded length. One comment, in KeyExchangeMessage, says the opposite: it claims the length adds the number of extensions. That is exactly the misreading the name invites. I'd rather rename the member than keep the name and document around it, because the interface name is what every caller reads.

The rename has to land on IExtensionCollection and every implementer together: the message classes, CertificateEntry, the empty collection inside ExtensionCollection, and callers such as the serializer's length prefix and SizeExtensions. Behaviour stays identical. A test should pin that body lengths and the serialized 2-byte prefix equal the summed extension bytes, including zero for an empty set.